GameTime exposes many duplicate names for the same thing: several game-clock readers, several delta-time getters, several delayed-call helpers and three names for the run timer. Some of these names are unclear. Callers mix them freely. I want one name per operation, with every caller and test using it, so the API is easier to read and maintain.

Today GameTime has a thin wrapper for each alias. Now, JFHKCKHNAEK and GetTimestamp return GetTime. DeltaTime and DFMPEEKJIIJ return GetDeltaTime. GetElapsed and GetPlayTime return GetElapsedTime. SetTimeout, InvokeDelayed, APNANHAGHHH and the seconds overload of Schedule all forward to Delay. The behaviour is identical, so I can delete the wrappers outright instead of marking them obsolete. Because nothing changes at runtime, there is no edge case to handle beyond compiling. The class summary needs to drop the removed names too. The frame-based Schedule without a delay probably stays and still needs a look.

Every caller then moves to the canonical name: wind, cloud shadows, input, the follower, the overlay, the feedback reporter, the best-score label and others. The analytics feedback test and the route run test read GetPlayTime, so they switch to GetElapsedTime. Their assertions still pin down the behaviour: the timer stands still while the feedback form is open, then advances again once it closes. After a respawn it is below 1 second. The rest of the project needs a search for leftover alias calls.